Several data-access helpers in the auto-updater put a command's result into a local variable and return it on the very next line. That adds noise without adding meaning. The helpers should return results directly. Behaviour, exception handling and connection handling must stay exactly as they are.

In the SQLite helpers, two methods store the value of cmd.ExecuteNonQuery() in an int called result and then return it. A third stores the SQLiteDataReader from cmd.ExecuteReader(CommandBehavior.CloseConnection) in myReader and returns it the same way. These temporaries are never inspected, logged or changed. Returning the call directly does the same thing, and the surrounding try/catch still sees any exception the call throws, because the call still runs inside the try. The reader path keeps CommandBehavior.CloseConnection, so the connection still closes when the caller disposes the reader.

I'm making this a pure cleanup and not reworking the helpers into using blocks. That would change when connections and readers are disposed, and it is a separate decision. The same tidy-up fits the compression code's redundant (Stream) casts and the string splitter's temporary, so I'm doing those together. Tests only need to confirm that affected-row counts and reader results come back as before.